Correct answers in the job game produce only a voice line, with no short sound cue to reward the player. The score screen plays only its music stinger. Both moments should also play a dedicated sound effect, so that progress and the end of the game feel clear and rewarding.

In the JobTests flow, each "tilt accept" makes the game play a VO_Correct voice clip. The test reads the clip's name so it can check that consecutive lines differ. When the game ends, after WaitFor("ScoreScreen") the test confirms that Stinger_VideoGames is playing and that the music pitch is back at 1. Nothing marks a correct answer or the game over with a plain sound effect. I want a StreakDing to play with every correct answer and a GameOverSFX to play when the score screen appears. I think I should trigger both from the code that already starts the voice line and the stinger. That keeps the timing tied to those events, rather than relying on a separate listener that could drift out of step.

The sounds probably need clips added to the sound object and wired in the other files. In the tests I will add a Playing("StreakDing") check right after each accept, in the same loop as the VO check, so every answer is covered and not just the first one. I will add Playing("GameOverSFX") next to the stinger check. Each sound should run alongside the existing audio without cutting it off, and the following assertions about the VO line and the pitch must still pass.